The test methods across the suite carry "JobN_" prefixes, such as Job11_RowsReadByAttributeFieldAndShape. These numbers mean nothing to a reader and clutter test output. Each test name should describe only the behaviour it checks, so results read cleanly and stay meaningful as tests are added or reordered.

Every [Fact] in LayerTests, and in the sibling test classes AxXrTests, ControlTests, GeometryTests and MapPartsTests, is named JobN_ followed by a descriptive phrase. The numbers run from 1 to 18 across those files. In this file that covers Job11, Job12 and Job17. The prefix adds nothing the descriptive part does not already say. It also makes the test runner list them in an odd lexical order, where Job10 sorts before Job2.

I'll drop the prefix and keep the rest of each name unchanged, so RowsReadByAttributeFieldAndShape, EditingRaisesEventsAndUndoes and ShapeMapLayerThemesAndSave stay recognisable. The test bodies stay as they are. xUnit finds tests by attribute, not by name, so nothing else depends on these identifiers. I should still search for any filter or CI script that references the old JobN names. I'll check the descriptive names are still unique within each class after renaming. No new test is needed, because behaviour is unchanged. The same tests should simply run and pass under their new names.